Service-object calls that pass a string array across to Java fail. Before the array is built, the code looks up the Java String class under the name "java.lang.String;". JNI does not resolve that name. The lookup yields no class, so creating the String array breaks and the call never works. Every bridge method that takes a string array should reach Java with its elements intact, both in this file and in the other wrapper that builds such arrays.

In each method here that forwards a string array (arg2 or arg4) to Java, the current code does the same thing. It fills the jvalue slots, calls FindClass("java.lang.String;"), and passes the result as the element class to NewObjectArray, then copies each element in a loop. JNI's FindClass takes a binary name with slashes, such as "java/lang/String". The dotted form with a trailing semicolon is neither that nor a proper field descriptor, because a descriptor would need the leading L. So the lookup probably returns a null class and leaves a NoClassDefFoundError pending. NewObjectArray then gets an invalid class, and the whole call fails before Java sees anything.

The fix is to pass "java/lang/String" in all four places in this file and in the matching spot in the other wrapper. I considered caching the class reference once, but that would need a global reference and lifetime handling, which is more than this bug calls for. A plain per-call lookup with the right name is the smallest change.

I'm also adding a Logger alias for SOTraceLogger at the top so this file can use the new per-device-class tracing. I'm not adding any trace calls to these methods now. For tests, each array-taking method should be called with a non-empty array, an empty array and, if possible, an element holding non-ASCII text. The Java side should receive a String[] of the same length with matching contents, and no Java exception should be left pending afterwards.